The quiz activities built on the Stopwatch base class are hard to read. One overloaded name sets both the target question count and the current item, the current item is read through a method called "Owner", and the attempt counter's getter and setter have unrelated names. Clearer, consistent names are wanted so each call says what it does, with no change in behaviour.

Right now the SeriesLesson constructor calls Model(RandomUtil.DefaultSize ?? 20) to set how many questions to run. The difficulty switch calls Model(CreateBasic/Medium/Hard()) to install the next item: 0 means basic, 1 means medium, anything else means hard. RecordAnswers reads the attempt count with Limit() and writes it back, plus one, with StepCount. The only thing that separates "set target count" from "set current item" is the argument type. Limit() sounds like a cap, but it returns the running count. That is easy to misuse.

I will rename these on Stopwatch: SetTargetCount, SetModel, Attempts and SetAttempts. Owner() becomes Model(). I am doing a real rename rather than adding aliases, so no old name stays around to keep the confusion alive. That means every subclass changes with it: MultiplicationTrial, ComparisonTrial, MentalMathLevel and the other lessons. The float overload Model(4f) in MentalMathLevel still needs a look, because it would keep sharing the name with the new getter. Tests should pin that behaviour stays the same: the default target is 20 when DefaultSize is null, each answer adds exactly one attempt, and the level-to-difficulty mapping is unchanged.